The startup test creates an empty database file at the AccessDbPath path and opens the main window by hand. The new ALDATOR tests need the same startup, with the service URL and key configured first. The preparation should live in one shared place so the setups cannot drift apart.

Right now FrmPrincipal_ArrancaYListaLosViajesDeEjemplo reads AccessDbPath from App.config and creates its directory. It writes a zero-byte file there, mimicking start.sh, then builds a FrmPrincipal and calls Show. The ALDATOR tests need that same start, but ApiBaseUrl and ApiKey have to be in Config before the form opens, because the window probably reads them when it loads. Copying the file preparation into each fixture would let the copies drift apart.

I'll put a Principal function in BaseTemporal that prepares the empty file and optionally takes url and clave. When url is given, it opens an AccesoAccess, calls AsegurarBaseDatos, and sets both config values before showing the form. It returns the shown form. With no url, it does exactly what the startup test does today, so that test can call it and keep its assertions unchanged: two rows, and "Harinas Leonesas SL" and "[2 tramos] León → Salamanca" in row 1.